The results and speedline code in the TurboSetupGUI form is hard to read. Locals are named temp and temp2 no matter what they hold. One flag is called emptyRow even though it is true when a speed row has an operating point, and a comment has to warn readers about that. Several boolean assignments wrap a comparison in a redundant "? true : false". I want these names and expressions to say what they mean, so the next person editing the common/unique result filtering or the speedline activation logic is not misled. Behaviour must not change at all.

This is a readability pass with no behavioural change. GetCommonResults builds an outer dictionary called temp and an inner one called temp2. GetUniqueResults reuses the same two names for a different purpose. ParameterLabels also returns a dictionary named temp and keeps the results container in ssysResultsDir. In the speedline activation loop, emptyRow starts false and is set true when _operatingPts[i][j] is non-null, so the flag means the opposite of its name. The comment "Despite its name, emptyRow is true when the row is non-empty" is only there to explain that.

For names I want each one to describe what it holds. In GetCommonResults that is commonResults and commonParams. In GetUniqueResults it is uniqueResults and uniqueParams. In ParameterLabels it is labels and resultsContainer. In the loop, emptyRow becomes activeRow. That name matches what gets added to _speedlineActive, so the apologetic comment can go. I'm keeping the comment that says a row is active when it has at least one defined operating point, because it still describes the rule. I considered flipping the flag's meaning to fit the old name. That would mean inverting the assignments and the value added to _speedlineActive, which touches logic, so renaming is the smaller and safer move.

The three SelectedIndexChanged handlers use "SelectedIndex == 0 ? true : false". The comparison already gives a bool, so I assign it directly. This applies to gamma_model, chem_species and chkTipClear.Visible. I'm leaving gamma_model and chem_species with their underscore style. Renaming them isn't needed for clarity, and keeping the changes small makes them easy to review.

Every rename is local, so no callers are affected. I still need to check that each rename covers every use inside its method. In GetUniqueResults, the inner loop over uniqueParams.Values must read the same dictionary the method adds to. If I missed one occurrence, the uniqueness check would compare against the wrong collection, and that would change which duplicate labels survive. The comments about first-seen order and dictionary enumeration order stay as they are, since the behaviour they describe doesn't change. GetCommonResults still snapshots the keys into a new list before looping, and I leave that alone.

The same cleanup is worth making in the neighbouring form code:
- The six-system plot limit and its error message should use a named maximum instead of the literal.
- The labels dictionary built from the selected indices can be named for the selected systems, since it isn't about speeds.
- The ternary on Visible in the active-speedlines getter can go the same way as the others.
- In the mass-flow calculation, minMassflow and maxMassflow are really a 10% flow margin and a speed fraction, so they should be named that way.

I also plan to tidy the using-directives region label.

For tests, this is a behaviour-preserving refactor, so the aim is to pin down the current outputs:
- GetCommonResults and GetUniqueResults should return the same dictionaries as before for a set of systems with overlapping and duplicated labels.
- _speedlineActive should still be true exactly for rows with at least one non-null operating point, and false for fully empty rows.
- Each handler should show the gamma input, the material list and the tip-clearance checkbox only at index 0, and the alternative boxes otherwise.